The code that prepares service accounts and group membership has a few readability problems. It clears the "account disabled" flag with a bare hex literal, and it calls ToString on directory paths that are already strings. These should be tidied so the intent is obvious and there is less noise for maintainers, with behaviour left exactly as it is.

When the account is found disabled, the enable path reads userAccountControl as an int and writes back val & ~0x2L. The 0x2 is the ADS "account disabled" bit, but nothing in the line says so. I want to name it through the AdsUserFlags enumeration, as AccountDisabled. I still need to confirm that this type is reachable from this file and that the member's value is exactly 0x2. Casting the member to long keeps the expression's type the same as before, since int & long gives long. That means the value committed to the property, and its type, do not change. Only the disabled bit is cleared, and every other flag is kept.

The two group "Add" calls pass dUser.Path.ToString() and bundleUser.Path.ToString(). DirectoryEntry.Path is already a string, so ToString does nothing there. Passing Path directly matches the IsMember call just above it. The sibling files get the same kind of cleanup: redundant casts, temporary variables and ToString calls. A test should check that a disabled account comes out enabled with its other bits unchanged, and that adding a missing user to a group still makes IsMember return true.